The GroupType enum has built up a pile of alias names that the projects shell reads for kinds it already has: DeliveryGroup, ProductionGroup, StructureBandingPackGroup, the "...GroupType" forms, the manufacturing synonyms and others. One kind answering to several names makes switches and comparisons confusing. The wanted outcome is a single name per kind, with import, sync, metadata, scheduling and tree-view code all using that one name.

In the group import path, the code sets groupType to GroupType.ProductionGroup or GroupType.DeliveryGroup depending on importGroup.Type. It then branches on group.GroupType against those same alias names before casting to StructureProductionGroup or StructureDeliveryGroup. DeliveryGroup is an alias of Delivery and ProductionGroup is an alias of Production, so the comparisons already work by value. The cost is readability: anyone reading the code has to know the aliases are equal. I am trimming the enum so each kind keeps one name. Only Unknown = Undefined and Invoice = InvoiceGroup stay as aliases. Every reader then moves to Delivery, Production and StructureBandingPack.

I could keep the aliases and mark them obsolete, but that leaves the switches naming the same value twice. Removing them outright makes the compiler find every use. Here the fix is to rename the four references. The same goes for the sync updater calls, the metadata GetGroupByIdAndType lookups, the scheduling boType switch, and the tree-view builders. Other removed aliases such as SupplierOrder, Purchase and Banding probably have uses elsewhere, and those still need a look. Because the numeric values are unchanged, anything stored or sent as a number should still map to the same kind. A test should show that importing a production group and a delivery group still updates the existing, case-insensitively matched group of the right type.